In the shot's block-collision check, the rectangle built from the shot's position is named `playerRectangle`. That is misleading: readers may think the player's bounds are being tested. The collision variables should be named for what they hold. The collision behaviour itself should stay exactly as it is.

In this class's update loop, each block that is not Destroyed is checked. The code builds a rectangle from `currentPosition` inset by 2 pixels on each side, sized from `source` minus 4. It then tests that rectangle against the block's tile rectangle, and a Destroyable block gets special handling. The inset rectangle is the projectile's hitbox, but it is called `playerRectangle`. The name was probably carried over from player collision code. Other classes have the same mix-up: a shot rectangle called `mainPlayerRectangle` and an enemy rectangle called `playerRectangle`. So I'm renaming those for the same reason.

I'll rename the local to `shotRectangle`. That matches the name I'm using for the equivalent rectangle in the other shot class, so the two read consistently. The rename is local only. The +2 offset, the -4 size and the `Intersects` condition stay untouched, and so does the Destroyable branch. No behaviour changes, so existing collision behaviour and any tests around it should pass unchanged. A test would only need to confirm that shots still hit blocks as before.